Synchronization results are hard to interpret because each handler labels them with vague or inconsistent action and error values. Setting a multi-device user range reports a generic multi-device sync action and an unknown error. Results should name the concrete operation and a meaningful error category, so reports and diagnostics mean something.

In SynchronizeMultiDeviceUserRangesCommandHandler, a successful range update is reported as SynchronizationAction.MultiDeviceUserRangesSynchronization. A failure uses the same action with SynchronizationErrorType.UnknownError. That names the whole sync phase rather than the step that ran. Every exception from setting the range also collapses into "unknown", even though the handler knows which step failed. The other handlers are moving to per-operation actions such as CreateUser, DeleteUser, UpdateDateTime and GetRanges, and to a smaller set of error categories such as PanelRequestError and DatabaseError. So this handler should report UpdateMultiDeviceRange and classify its catch-all failure as ValvozaError.

I keep the exception attached and leave the control flow alone; only the labels change. Any place that still switches on the old enum members, such as consumers, mappers, localization strings or tests, probably needs a look so they match the new names. A test should check that success and failure both carry UpdateMultiDeviceRange, and that a thrown exception produces ValvozaError with that exception preserved.